Several constructors and list/buffer helpers in Module1 store pointers into object fields by casting them to int and writing through an int pointer. The DAO constructors, the record constructors that keep a CDatabase pointer, the list sentinel setup and the buffer-growth code all do this. The casts hide what each field holds and force unchecked conversions. If pointers are ever wider than 32 bits, they would also cut the value. I want each of these stores to write the field as the pointer type it really holds, with no int round-trip, so the code reads truthfully. Behaviour in the current build must not change.

Right now the pattern is the same everywhere. A pointer, whether a DavDatabase*, a freshly built record such as CCAMERASCRA* or CSITES*, the CDatabase* returned by exl, a list head, or a calloc buffer, goes through unchecked((int)...) and is written with *(int*). The reads elsewhere in the same file already use typed pointer loads, such as *(std.fh**)self or *(void**)self before free. So the writes and the reads disagree about what type lives at each offset. The writes are the odd ones out.

The cause is simply that the stores were written as integer stores. In a 32-bit process this is harmless, because the int holds the whole address. Still, it makes every field look like a counter. It needs unchecked to compile, and it would silently keep only the low 32 bits if the pointer size were ever larger. I want the write to name the real field type. That means *(DavDatabase**)self = db in the DAO constructors and *(CDatabase**)(self + 8) = exl(...) in the record constructors. The record pointer at offset 4 becomes *(CCOMMANDLOG**), *(CALARMSCRA**) and so on. The sentinel self-links become *(std.fh**), *(std.fk**) and *(std.hv**), and list heads get the type their allocator returns (std.er*, std.fh*, std.fk*, std.gz*, std.hv*). The calloc result becomes *(void**) to match the free(*(void**)self) read. The growth size becomes *(uint*) = newSize, because newSize is already unsigned and needs no signed cast.

Another option is to define proper struct layouts and go through fields. That is a much larger rewrite touching every caller, and the byte-offset style is used consistently across this file. Keeping the offsets and changing only the store type is the smallest edit that makes the types honest. Matching the types the reads already use also keeps both sides consistent.

The offsets themselves (+4, +8, +12, +13) stay as they are, so the layout is still the 32-bit one. I am not claiming this makes the code width-independent; on a 64-bit build these offsets would overlap. That needs a separate look. The same goes for the remaining *(int*)... = 0 clears of pointer fields, and for the `int db` parameters on enb, enn, epc, epj, fhj, flf and flt that get cast to DavDatabase*. I leave those alone here, since changing parameter types affects callers elsewhere. In the 32-bit build every rewritten store writes the same four bytes as before, so behaviour is unchanged. That includes the path where calloc returns null: the null is still stored before returning false.

Nothing outside this file should need to change, because only store expressions change and no signatures do. I should still check that std.er, std.fh, std.fk, std.gz and std.hv are the return types of eoq, eqt, equ, fat and ffc, so the typed assignments compile without casts.

A test should pin the round-trip. First, build each DAO with a known DavDatabase* and read offset 0 back as that pointer. Confirm offset 4 holds the constructed record, and confirm the record's offset 8 equals exl(db). Second, after ffc or the list-clear helpers, check that the sentinel's link fields point to the sentinel itself, along with the two flag bytes at 12 and 13 for std.hv. Third, for buffer growth, check that self holds a non-null buffer and that offset 8 equals the requested size, including the growBy floor case.